Tile types go by inconsistent names across the code. The same white tile appears as Normal, White or Simple, and colored tiles appear as bare Yellow, Blue and so on. Code that compares against the tile type enum in the color picker should use one clear, descriptive naming so it reads the same everywhere.

ColorPicker decides whether each color button shows by checking the board for any tile of the matching type, comparing against TileType.Yellow, Blue, Red and Green. Elsewhere, code refers to the plain tile as Normal, White or Simple and to edges as Edge. The naming is uneven enough that it is hard to tell which values mean the same thing. I am settling on a consistent Tile suffix for the enum members: YellowTile, BlueTile, RedTile, GreenTile, WhiteTile, EdgeTile, FallThroughDeathTrapTile and CollisionDeathTrapTile. Here the change is only the four comparisons in the switch on colorButton.Key, and the default case stays as it is.

This is a rename, so every reference has to move with it or the build fails. That covers the level editor, the hero trail, the board builder and the death trap tile. ConditionType and BoardObjectType get the same treatment (OnYellowTile, PlayerCharacter). Serialized enum values in scenes or level files probably deserve a look, in case any are stored by name. A test should confirm that each color button still appears exactly when a tile of that color is on the board.